The identity resync request key, "galsavia_idsync_request_v1", is typed as a raw string in two separate places. One is where a helper publishes its request and the other is where the host polls member data for it. If either copy is edited or mistyped, the host silently stops seeing requests. The key should be defined once, next to the protocol that parses it.

Today the helper writes its request with SteamMatchmaking.SetLobbyMemberData using the literal "galsavia_idsync_request_v1". The host's poll loop reads the same literal with GetLobbyMemberData and hands the value to IdentityResyncRequestProtocol.TryParse. Nothing ties the two strings together, so a version bump to v2 on one side only would leave the host reading empty text. TryParse rejects empty text, and requests would be dropped without any error. The same pattern is being cleaned up across the other member-data keys: moderation, chalkboard, rescue receiver, client presence and role labels. Each of those moves onto its owning type, a policy type for all but role labels, whose key moves onto PlayerRoleLabelController, so I'm doing the same here.

The key belongs on IdentityResyncRequestProtocol as a MemberDataKey constant, because that type already owns parsing and the format. I prefer that to a local field in this class. The value itself must not change: older clients still on "galsavia_idsync_request_v1" have to interoperate. A test should pin that the constant equals that exact string, so any future bump is deliberate and visible.